When a report is opened, its date range dialog does not start from the range last applied to that report. The user's choice is not restored. Each report, kept apart for cash and tournament, should open with its saved range, or all time if none is saved. Changing the range there should store it again.

The report view model already has `OnDateRangeSelected`, which writes the chosen range through `ConfigReports.I.SetDateRange(Type, range, IsTourney)`. Nothing ties it to the dialog, and nothing fills the dialog from the saved value. `Type`, `IsTourney`, `Name` and `DateRangeDialog` are probably left for callers to set. I'm adding a protected constructor that takes the report type and the tourney flag and sets `Name` from `type.GetName()`. It reads `GetDateRange`, which falls back to a range with `AllTime` set when nothing is stored. It builds a `ReportDateRangeViewModel`, now with a parameterless constructor that fills the hour and day lists. It sets `LastAppliedDateRange`, calls `SetModel`, and subscribes `OnDateRangeSelected` to `DateRangeChanged`.

Doing this in the base constructor means each subclass gets the same wiring. The alternative is each subclass subscribing by hand. Derived report view models will need to chain to this constructor, and that still needs a look.

The storage key combines the type with the tourney flag, so cash and tournament ranges stay separate. A test should check these things:
- an unseen report opens as all time;
- a saved range comes back for the same type and flag but not for the other flag;
- raising `DateRangeChanged` stores the new range.